Today the room tests check only the device points and the loaded data when an exception temperature, attendance or absence is set on a room. They never check what the user sees. The room's status line should show the mode's temperature with "until" its end, or the 18:30 end for attendance. The room list should show the room as Present, and the room group's status should count the present room, for example 1/2. The tests should pin this down so that regressions in the displayed state are caught.

The exception test sets an exception of 23.5 °C and asserts the Room_Exception_* points. It then reloads the Overdrive and stops. The attendance/absence loop checks Room_Present_ or Room_Absent_ Active and End, then reads back Present or Absent. None of this looks at RoomStatusInformationView, the Rooms list or the group view. A broken format string, or a group count that is never updated, would pass unnoticed. The related dispatcher work, which sums the groups' RoomCount* into the object, makes it worth checking that a present room is actually counted somewhere the user sees.

I add a WaitForText on RoomStatusInformationView after the exception starts, expecting "23.5 °C until ". In the mode loop, attendance should show "18:30" and absence "18.0 °C until ", and both should show 18:30, since the end is 18:30. For attendance only, I also wait for the Rooms list cell of "Office 1.02" in the HeatingMode column to read "Present". Then I go to Object management, switch to the Tree tab and select "First floor". There I wait for a shown RoomGroupStatusInformationView whose lblPresent reads "1/2". This probably depends on the group holding two rooms in the fixture, which I should confirm.

Navigating away leaves the functions view stale. Afterwards I reopen the room on "Functions" and refetch the view with View(job), so the later Load and Stop steps act on a live control. I wait rather than assert at once, because the status and the counts update asynchronously.